The contact search builds its "search all fields" and single-field text queries through smethod_58, a helper whose name says nothing about what it does. It should go through a clearly named shared routine, so the search code reads plainly and stays in one place. Search results must not change.

In the Contact branch of the finder's query building, the -99 "all fields" choice and the Case Else fallback both call smethod_58 with 30110, the text from txtFind and either an empty field name or the name from Class5.dbcontact_0.FieldName. The name hides the intent. The same cleanup is underway in the other frmFinder file, where smethod_121 becomes Class5.SelectAllItems. So I route both calls through Class5.common_0.InAllFields, passing the same three arguments, rather than keeping a local wrapper under the old name.

The empty-string field name still has to mean "all fields", and a real field name still has to narrow the search. I need to check that InAllFields matches smethod_58 on both paths and builds the same query text. Any other callers of smethod_58 probably need the same move before it can go. A test should compare the strQuery produced for the -99 case and for a named field against what the old helper gave for the same input.